The filter evaluation code no longer builds against the current shape of `FilterItem`. Its `Operation` member now holds a `FilterOperation` value rather than a plain integer, but the evaluation logic still treats it as an `int`. It does this both where it sets up the internal account-name sub-filter and in every `switch` over the operation. Filtering should compile again and behave exactly as before for every field type and operation: equals, contains, starts/ends-with, their negations, and empty checks. It should also use the enum directly, so that mismatches like this are caught by the type system.

Today the filter evaluation in `NTFSPermissionsAuditor.Filters` branches on `this.Operation` with case labels written as `(int)FilterOperation.Contains`, `(int)FilterOperation.IsEqual` and so on. When it builds the helper `FilterItem` that checks an account name against a folder's `FolderPermissions`, it sets `permissionFilter.Operation = (int)FilterOperation.IsEqual`. That pattern only makes sense if `Operation` is an integer. As I understand it, `Operation` is now typed as the `FilterOperation` enum, though I still want to confirm its declaration.

That type change causes the break. C# does not implicitly convert an `int` to an enum, so assigning `(int)FilterOperation.IsEqual` to an enum-typed property is rejected. A switch whose governing type is `FilterOperation` also does not accept case labels that are `int` constants. A literal zero may be the one exception, but relying on that would be accidental. So the whole evaluation method fails to compile, not just one branch.

The fix is to drop the `(int)` casts and name the enum members directly, both in the sub-filter assignment and in each case label. Another option the code seems to invite is casting the other way, by switching on `(int)this.Operation` and leaving the labels alone. I don't want that. It keeps the integer indirection that the enum type exists to remove. It would also let a label compile for any enum whose numeric value happens to match, with no error. Using enum members ties each label to `FilterOperation` and lets the compiler catch typos or wrong enum types.

Behaviour should not change. Each case keeps its existing body. The `DirectoryFullPerm` branch still compares `filterValue` against `bool.TrueString` or `bool.FalseString` for Contains and NotContains. The `PermAdvanced` branch still masks the `FileSystemRights` value against `Convert.ToInt32(this.FilterValue)`. The `PermBasic` branch still checks membership in the `List<int>`. The default branch still does its lowercase string comparisons and its empty checks. The enum members carry the same underlying values the casts produced, so whichever case matched before still matches. Operations without a case in a given field's switch keep falling through to whatever each switch does after its cases, and I am not touching that.

I need to find anything else in the file that still treats `Operation` as an integer. That includes comparisons, serialization of the filter, and UI binding that may read or write it as a number. Those may need the same cleanup, and any persisted filters stored as integers will need a cast at the load boundary rather than inside evaluation. I also want to check how the sub-filter built with `new FilterItem(true)` uses `FieldType.AccName` together with `IsEqual`, so the account-name match still runs through the default string-equality branch.

For tests, the first thing is that the project compiles. Beyond that, I want a small matrix that evaluates one `FilterItem` per operation in the default branch against known strings. It should confirm case-insensitive equality, containment, prefix and suffix checks, their negations, and the empty and not-empty checks. For `PermAdvanced` and `PermBasic`, it should check one included and one excluded right under Contains and NotContains. For `DirectoryFullPerm`, it should check that an account with an IsEqual match in a folder's permissions produces the expected Contains result. Those tests pin down that moving to enum labels left the semantics untouched.